The plugin has two problems. First, it can throw "collection was modified" errors or corrupt its lists. This happens when HomeSeer reports device adds, deletes or renames while the device list is being rebuilt, or when sensors are added or deleted while the polling timer walks the sensor list. Both lists should stay consistent under concurrent access.

Second, when speak actions are forwarded to HomeSeer, HomeSeer gets the whole host string, tablet names included. For "imperihome:Hall,Office", the Hall tablet should speak and HomeSeer should only be told to speak on Office.

The device list m_allDevices is touched from several threads. BuildListOfAllDevices fills it at startup. RebuildListOfAllDevices clears it, clears each m_allAutoGenDevices bucket, and fills it again. The CONFIG_CHANGE branch of HSEvent adds, removes or re-keys entries as HomeSeer reports device changes. HomeSeer events arrive on their own thread, and a rebuild can be triggered from elsewhere. So an Add for a newly created device can land in the middle of a Clear-and-rebuild. The result is a duplicate-key exception or a half-built dictionary. None of these paths take a lock today.

The sensor list has the same problem. PollSensorDevices runs from an elapsed-timer callback and enumerates m_sensors, while AddNewSensor and the delete path mutate the same list. If a sensor is added or removed during a poll, the foreach throws.

I'll lock on the collections themselves rather than add new lock objects. RebuildListOfAllDevices clears m_allDevices rather than replacing it, so the instance is probably stable. That needs a quick check that nothing reassigns it. The whole Clear-plus-Build sequence in RebuildListOfAllDevices goes under one lock so no event can see it half-done. The initial BuildListOfAllDevices call gets the same lock. In HSEvent, the entire device-change branch (types 1, 2 and 3) is wrapped, because the ContainsKey-then-Add in the "changed but unknown" case is itself a check-then-act race. Monitor locks are reentrant, so the nested call from RebuildListOfAllDevices into BuildListOfAllDevices is fine.

The m_cache calls (UpdateDevice, RemoveDevice, UpdateRooms) now run while the device lock is held. If the cache ever takes m_allDevices in another order, that could deadlock, so its locking still needs a look. For sensors, the lock covers the whole poll loop, including GetDeviceByRef and DB.WriteDevHistoData. That makes add and delete wait briefly for a poll to finish, which is acceptable for an interactive config action. AddNewSensor and the Remove call take the same lock.

The speak change is small. The speak method probably already splits the host string into tablet targets and a leftover hsHosts string for HomeSeer. But the forward call still passes the raw host, so HomeSeer sees "imperihome:Hall,Office". I'll pass hsHosts when it is non-empty. Otherwise the original host goes through unchanged, which keeps a plain empty host working as before, as with a broadcast like "Dinner". Forwarding still depends on forward2HS, so the unchecked-forwarding path is unaffected.

Tests should pin down the speak routing. Speaking "Doorbell" to "imperihome:Hall,Office" should make the Hall tablet hear it and record exactly "Office: Doorbell" on the HomeSeer side. A following empty-host "Dinner" should still reach all tablets and HomeSeer. After forwarding is unchecked, HomeSeer's spoken list should not grow. The races are hard to reproduce deterministically, so I rely on review there. Alongside this, a shutter whose configured set-level control has vanished should no longer crash the listing: its Level should read 0, and setLevel should return an error message instead of a null reference. The history-data commands and readers should be disposed as well.